In the virtualizing tile/wrap panel used by the mapping common controls, realized rows can land at the wrong vertical offset after scrolling. The line start in the first arrange path is also shifted sideways by the outer spacing. Both show up as misaligned or overlapping tiles when rows are realized out of sequence. Rows should always sit where their item index says they belong, and lines should start at the correct horizontal origin.

When the second arrange path places a child, it computes `distanceBetweenLines` by calling `ComputeDistance` from `previousChildItemIndex` across `itemIndex - previousChildItemIndex` items. Here `itemIndex` has already been moved to a row start, but `previousChildItemIndex` may sit in the middle of its row. The span then mixes a partial row into the count, so the distance covers the wrong number of rows whenever the previous realized child is not the first tile in its row. My fix is to snap the previous index to its own row start, `previousChildItemIndex - (previousChildItemIndex % itemsPerRowCount)`, and measure from there to `itemIndex`. That makes the distance whole rows from row start to row start, which matches the comment's intent. I'm snapping here rather than changing `ComputeDistance` because other callers probably rely on its item-based semantics. `itemsPerRowCount` needs to be nonzero at this point, which I should confirm.

Separately, the first path sets `rcChild.X = outerSpacing` before calling `ArrangeLine`. Since `ArrangeLine` also receives `outerSpacing`, it probably applies the spacing itself, so the line gets shifted twice. Starting at 0 avoids that, though I should check how `ArrangeLine` uses it. A test should scroll so that the previous realized child falls mid-row and assert the Y offset of the next realized row. It should also assert the first tile's X equals `outerSpacing`.